The local holding this application's folder in the daemon controller's PC-software launch code is misspelled "parentDiectory". Other daemon and device code is getting clearer local names in the same cleanup. It should be spelled correctly so the code reads cleanly and searches for "directory" find it.

Today the PC-software launch block takes Path.GetDirectoryName(Application.ExecutablePath) into a local named parentDiectory. It then combines that with AppSettings.ApplicationExeFileName to build exeName, which goes to the launch log line together with the quoted "/serial:" option. The typo has no effect on behaviour. It only makes the name harder to read and to grep. I am fixing the spelling to parentDirectory here. The related files get similar renames, such as e2 to ex, filePath1 and filePath2 to backupFilePath and filePath, and the generic menu item names to descriptive ones.

The variable is local to this block, so only its declaration and its single use in Path.Combine have to change. The path, the quoting of exeOption and the log message stay exactly as they are. There is no new behaviour to test. A build is enough to confirm that no reference to the old name is left, and the existing launch behaviour should stay the same.